Several code-behind pages in EnterpriseDesign and Common hold found controls in terse or Spanish-abbreviated locals such as `corbusqueda`, `fel` and `lkn`. Readers can't tell what those controls are for. The locals should get descriptive English names, and page behaviour must stay exactly the same.

In this page's load handler, `Master.Controls[0].FindControl("empCor")` is cast to `Empresa_Corporativo_Control` and stored in `corbusqueda`. Its `EjecutaBuscar` event is then wired to `EjecutaSearchCorporativo` on every load. `PermisosCorporativo` runs only when `!IsPostBack`. The name says "search" in Spanish, but nothing else says which search. The same lookup sits in another EnterpriseDesign page under the name `fel`, which tells the reader even less. So I'll use `corporateSearch` in both places to keep them consistent. I'll also rename `lkn` in Common to `closeSessionLink`.

This is a pure rename of locals. I'm keeping `Empresa_Corporativo_Control`, `EjecutaBuscar`, the `"empCor"` control ID and the handler names. Changing those would reach beyond these locals and touch other code, markup or control IDs. The subscription, the postback guard and the comments stay as they are. No new test is needed. A build plus a quick check that a corporate search still reaches the page and that the close-session link stays hidden is enough.